On the Standard_Runtime screen, clicking the buttons on the manual start spin edit does nothing. Whatever the tag, neither action runs, so operators cannot start manually or reset the counter from the runtime screen. The buttons should work as their documentation describes.

ASD_Manual_Start_SpinEdit_ButtonClick already holds the logic. Its summary says tag 3 resets the counter, only after a Yes and a granted login or module rights. But the method has no Handles clause. Unless something wires it by hand with AddHandler, which I still need to check, it never runs. Several other forms have the same gap: the Login, Hotspot_Settings, Main_Settings, Task_Login, Statistics and Multi_Runtime handlers. It looks like event wiring was lost from the designer files.

I plan to add Handles ASD_Manual_Start_SpinEdit.ButtonClick here, which matches how the other forms get fixed. For that to compile, the control must be declared WithEvents in the designer partial, and I need to confirm that it is. If an AddHandler for this event exists anywhere, I have to remove it, or the handler fires twice. A test should check three things. Tag 3 resets the counter after a Yes with rights. A No does nothing. Tag 1 does nothing.